The SDK no longer builds because the code that reads stream capabilities and maps device video settings refers to H.264 profile and video compression enum members by names that do not match their definitions. It needs to build again, with the same mapping behaviour.

When a stream reports `nH264ProfileRankNum` above zero, this code removes H.265 from `SupportedVideoCompressionType`. It then walks the `bH264ProfileRank` bytes that are at or below `maxH264`. A switch on the profile rank maps Main to `DeviceSettingsMapper.VideoCompressionMain` and High to `VideoCompressionHigh`. The cases use `H264ProfileRank.Main` and `.High`, but the enum now names them `PROFILE_MAIN` and `PROFILE_HIGH`. Even the old `MAIN` and `HIGH` never matched that casing. `VideoCompressionType` appears to spell its members `H_264` and `H_265`, which still needs a look.

I want the symbolic enum names, not casts of bare bytes. The numeric values stay the same (MAIN 2, HIGH 4), so the switch means the same thing. The mapping file that uses `None` and `H264` also needs `NONE` and `H_264`. A test should check that rank 2 gives the Main compression type and rank 4 gives High, that ranks above `maxH264` are skipped, and that H.265 is dropped when the profile count is non-zero.